Extracting the RequestObj from a wrapped drag/drop or clipboard payload crashes with a NullReferenceException when the reflected field yields no WPF DataObject, or when that DataObject holds no List<object>. Those payloads should simply produce no request, so the caller can treat them as "nothing to handle" instead of the whole operation failing.

Today both extraction paths chain reflection and casts in a single expression: fi.GetValue(o) as System.Windows.DataObject, then GetData(...). Any "as" cast that fails returns null, and the next member call on it throws. In the web path, fi itself may also be null, which means GetValue throws first. The comments claim the "as" casts yield null when the type differs. That holds for the final RequestObj cast, but the intermediate null is dereferenced before it ever gets there. I'll split the chain into named locals and check each step. If fi, the DataObject, or the list is missing, request stays at whatever it already held, probably null. In the second-wrapper path, request is set to null explicitly.

I'm deliberately keeping the existing behaviour for a list that is too short or has a non-RequestObj at index 1. The comment documents that case as throwing, so this fix only covers absent pieces. The sibling code in the other file has the same unguarded dataList.GetData pattern and needs the same guard. Tests should cover a null fi, a non-DataObject field value, a DataObject without a List<object>, and the normal case.